Above the size limit, the GLB exporter for Sketchfab shrinks each mesh by merging vertices that share a position, and the result is wrong in two ways. Positions shrink but normals and UVs keep their old length, so the attribute arrays no longer match and merged vertices can get the wrong shading or texture. Texture seams, where one point carries two different UVs, get collapsed as well. With zero tolerance, models placed kilometres from the origin can have distinct vertices merged. Large exports should keep their geometry, normals and UVs correct, as small exports already do.

Right now `_DedupMesh` keys each vertex on its position rounded by `inv`, which comes from the tolerance, and sends every vertex with the same key to one new index. It rebuilds `m.Positions` and remaps `m.Indices`, and a comment says outright that normals and UVs stay as they are. So once anything merges, `m.Normals` and `m.UVs` are longer than the new position array. They are also indexed by the old vertex order, which breaks the GLB as soon as the accessors are written.

I don't want to drop normals and UVs, and I don't want to merge them blindly. A vertex should merge only when its position key matches and, if present, its normal and UV match exactly as well. When a vertex is kept, its normal and UV go into new lists in the same order as the positions, and those lists replace the originals at the end. I only do this when `Normals` holds exactly n*3 floats and `UVs` exactly n*2. If the counts don't match, I leave that attribute alone instead of guessing. The map still stores only the first index for each key. A vertex with a different attribute becomes a new vertex, but it doesn't overwrite the map entry.

For tolMeters of zero, rounding `x * inv` to an int is the wrong key. I'll key on the raw bit pattern of each float instead, so only exactly equal coordinates merge, whatever their distance from the origin. The non-tolerance branch already writes the raw coordinates. One detail is that +0 and -0 have different bits and won't merge, which is acceptable. I compare normals and UVs with exact float equality, which is fine because real duplicates carry identical values.

The test calls `_DedupMesh` by reflection, since a model over the size limit doesn't fit in a test. It should check that with tolerance 0, x=3000 and x=3001 stay separate, an exact repeat merges, indices remap, and normals and UVs come out at 9 and 6 floats. A second case should check that a seam point with different UVs stays as two vertices while an identical repeat still merges, and that the UV list ends with the seam's own UV.